Enum item mapping expressions get split wrongly whenever a value contains the letters "or" or "and" inside a word. For example, "(color and size)" breaks apart in the middle of "color". The keywords should only act as separators when they stand alone as whole words, so that normal identifiers and values survive intact.

Right now the method breaks entityView.EnumItemMappingExp with a plain string Split on "or" and "OR", drops empty pieces, and then strips one wrapping character from each side of every group. Each group is split again on "and" and "AND". Because this is substring splitting, any word that contains those letters gets cut, such as "color", "order" or "brand". That corrupts the groups, and the one-character trim at each end then removes real content instead of the wrapping brackets. The comment even admits the split happens "including inside words".

I'll use Regex.Split with word-boundary patterns for both keywords, keeping the same case rule: only all-lower or all-upper. To match the old RemoveEmptyEntries behaviour I'll drop empty strings afterwards with LINQ, which needs the System.Linq and System.Text.RegularExpressions usings. Parts still keep their surrounding spaces, so "(a and b) or (c)" still gives [["a ", " b"], ["c"]]. Mixed-case "Or" and "And" are still not separators. One edge case is "or" touching a bracket with no space, as in ")or(": \b still matches there, which is what we want. Tests should cover words with embedded keywords, the existing example, and mixed case.